The Views code is cluttered. Preference calls spell out the full Xamarin.Essentials namespace each time, some files carry unused using directives, and request bodies go through throwaway variables. It should read cleanly without changing behaviour: the saved agreement number must still show and persist.

This page reads and writes the "app_AddressID" preference through the fully qualified Xamarin.Essentials.Preferences, both in the constructor and after a search. The long prefix adds noise without adding meaning. I am shortening these calls to Preferences.Get and Preferences.Set. For that to compile, this file needs a using directive for Xamarin.Essentials. It probably already has one, but I still need to check, and add it if it is missing. A Preferences type in another imported namespace could also make the name ambiguous, so that needs a look too. The keys, the empty-string defaults and the null-to-empty fallback on AgreementNoEntry.Text all stay as they are.

Related tidying elsewhere follows the same aim. I drop unused usings and the redundant ToString calls on entry text. I also assign FormUrlEncodedContent directly to the request and remove a stray semicolon after a catch block. A quick test should confirm that the label still shows the stored agreement number after a search and after a restart.